The test helper that answers message boxes and other windows opened during GUI tests gives every window the same fixed answer. A test that needs to confirm one prompt but decline another in the same run cannot do so, which leaves those paths untested.

Today, when the watcher finds a window, it records what the window said in Messages. For windows whose text it cannot read, that record is the form's type name. It then answers the window on its own thread by using BeginInvoke to set DialogResult to the shared Answer. Because Answer is one value for the whole run, every prompt gets the same reply. I want an optional Func<string, DialogResult> next to Answer. When it is set, it decides the reply from the text recorded for that window. When it is null, Answer still applies, so existing tests keep their behaviour.

The text must be captured before the BeginInvoke. I will take the last entry of Messages into a local. If the lambda read Messages[Messages.Count - 1] itself, it would run later, possibly on another thread, and another window might have been recorded by then, so it could get the wrong prompt's text. A test should open two different prompts and check that each gets the answer the function picks for its text. It should also check that leaving the function null still uses Answer.